In the level 25 tutorial panel, the field that holds the finger's Spine component is named `skeletonGraphic`, but it is a `SkeletonAnimation`, not a `SkeletonGraphic`. The name misleads anyone reading or maintaining the panel about which Spine component drives the finger hint. The field should carry a name that matches its real type and purpose. Behaviour must stay exactly as it is now.

The panel looks up "Bg/FingerSkeleton" during setup and stores its `Spine.Unity.SkeletonAnimation` component in a private field called `skeletonGraphic`. Later, the method that shows the finger reads `AnimationState` from that field to start playback. `OnAnimComplete` reads it again and checks whether the entry is "animation0". Spine has a separate UI component called `SkeletonGraphic`, so the current name suggests the wrong type. That confusion matters most in tutorial code, where UI and world-space skeletons are both common.

I will rename the field to `fingerSkeletonAnimation`. The new name pairs with the existing `fingerSkeleton` GameObject and states the component type. The other option the name hints at is changing the type to `SkeletonGraphic`. I reject that, because it would alter behaviour and the object carries a `SkeletonAnimation`. The field is private, so every reference sits in this class: the declaration, the `GetComponent` assignment, and the two `AnimationState` reads. The null checks on `state` stay as they are. Sibling tutorial panels probably use the same misleading name and need a look. I do not expect a new test. A quick check that the finger animation still plays, and that completion handling still fires, is enough.